Converting moment of inertia between kg-m^2 and lb-in^2 gives the wrong answer. The two units are treated as equal, so a value entered in kg-m^2 comes back unchanged as lb-in^2. Any inertia given in metric units is off by a factor of thousands. The conversion should use the real ratio, so that 1 kg-m^2 shows as about 3417.17 lb-in^2.

In InertiaConversion, all inertia values are stored in lb-in^2. Conversion to and from user units goes through lb_in2_per_kg_m2, which is set to 1.0M. Its doc comment even says this was done on purpose so both units give the same number. A second constant, TBD, is also 1.0M. It looks like a leftover placeholder and nothing here seems to need it. I'll set the factor to 3417.1719M, rewrite the comment so it states the real meaning with a worked example, and remove TBD. Before deleting TBD I still need to search the project to confirm nothing else refers to it.

Storage stays in lb-in^2, so values already held in that unit are unaffected. What changes is the display and entry of kg-m^2. I should check that ConvertFromLbIn2 divides by the factor and the reverse conversion multiplies. With a factor of 1 that direction never mattered, so it has probably never been tested. Tests should check that 1 kg-m^2 becomes 3417.1719 lb-in^2 and back, and that a round trip returns the original value within decimal precision. Any existing tests that assume the two units give equal numbers will need updating.